When an admin changes an object's map icon with the set-icon command, only the server's catalog is updated. Connected clients keep showing the old icon until something else refreshes them. Every validated client's catalog should pick up the new icon as soon as the admin sets it, just as abbreviation changes already spread to everyone.

Right now the server's admin handler reads the key and item id, calls WorldObjectConfig.SetIcon, and replies to the requesting client, and that is all it does. Clients never learn of the change. I plan to mirror how relabels spread. After a successful SetIcon (err is null), the server loops over the peers from ZNet's m_peers. Each peer that is ready and passes VersionGate.IsValidated gets a package holding the key and item id. The admin is one of those peers, so their catalog updates the same way as everyone else's. Because the broadcast is skipped when err is set, a failed command never goes out to clients.

On the client side I add a handler that resets the package position, reads both strings and calls WorldObjectConfig.SetIcon locally. It does not relay the change any further. That handler has to be registered next to the other OM_Server RPCs in the client registration block. The test peers also need to accept the new RPC name. The test should show that both the admin and a second client receive exactly one change with the key and item the admin sent, and that the catalog entry on the host now holds the new icon.